The printed start list and its HTML export show the start type with a stray "&" in it. That character is the keyboard access marker from the option's caption, and it ends up in the heading text. This happens in the normal start list, in the match-play start list and in the dialog that sets the start type. The heading should show the plain start type. The match-play start list also has no test that covers printing and HTML output. Nothing checks how flight size and flight count follow from the day's team size and match-play setting.

In all three places, DStartArt is set from a resource string picked by the selected start option. In the dialog, for example, StartKanone.Checked sets it to res("417") and Start2Tees.Checked sets it to res("418"). It then goes straight into the output text next to D_vw. Those resource strings are probably shared with the option captions and carry the "&" that Windows Forms uses to mark the access key. On screen the "&" is drawn as an underline. In a printed page or an HTML file it appears literally.

The fix I want is small. In FStartliste and FStartlisteLoch, and in the dialog with StartKanone and Start2Tees, I strip "&" from DStartArt right after the start type is chosen, before D_vw is set and the text is written. I could add separate caption-free resource strings instead. But that duplicates translations and can drift out of sync, and a single Replace at the point of use is easier to check. The one edge case is a start-type text that needs a real ampersand. With Replace it would lose it. I accept that, because these strings are option captions, where a lone "&" is the mnemonic anyway. Where DStartArt is set in each form probably still needs a look, to be sure no other path goes around the replacement.

For coverage I want the match-play start list to go through the same print-then-HTML flow that the normal start list test already uses. Today that test does the sequence inline. It answers FHTMFrage with a flag that first picks the printer and then HTML, collects the .htm files from TempO/HTML when FWeb shows, asserts Mnu_Druck is enabled, and clicks it twice. I move that into a private shared helper that takes the Nutzer, the print menu item and the list to fill. Both tests can then call it, so they don't carry two copies of the dialog wiring.

The new match-play test builds the day with TagMitAcht(True) and VierPaarungen. It clicks OK in Vor, opens FStartlisteLoch through MnuStartlisteLoch, presses Command3, counts PrintPage events, runs the helper and closes with Command10. The wait condition is that GridStart has rows, so nothing is clicked before the pairings are loaded. It checks for exactly one printed page and exactly one HTML file. It also checks that "Spieler A" through "Spieler H" all appear in that file and that no unexpected questions were asked. Asserting that the HTML contains no "&" would be a natural extra check. Since the HTML encoding of the heading is unclear to me, I keep the assertions to content I can be sure of.

A second test pins the flight-size rules in the dialog. For each case it rewrites Teilnehmer and Lochspiel in record 1 of Datum.dat and reloads Vor with F_Load. It then reads UpDown1's Minimum, Value, Enabled and, when enabled, Increment, together with TFlightzahl. The cases are these. Singles give minimum 2, value 4, enabled, step 1, flight count "2". Pairs give the same but step 2. Teams of three give minimum 2, value 3, disabled, flight count "3". Match play with singles gives minimum 2, value 4, enabled, step 2, flight count "2".

Together these tests pin down that the match-play start list prints and exports. They also fix the flight-size behaviour that the print and HTML flows depend on, and the helper gives any later start-list form a ready pattern to test its own output the same way.